Saving or reloading a list of steps fails, or drops steps, when the list holds certain CAD selections (design lines, points on cones or cylinders, slice invalidation), cone, cylinder, square-slot or circular-move plane measurements, best-fit, offset or projected planes, or cone, sphere and flush-and-gap info. Also, a saved cylinder measurement comes back as a cone measurement. Every step type should round-trip through XML with its type unchanged.

The abstract XmlAddToList base is what gets handed to XmlSerializer, and the serializer only knows the derived types listed in its XmlInclude attributes or passed to it as extraTypes. Several concrete list-item types are missing from that list, among them XmlCADSelectDesignLine, XmlCADSelectGPointsOnCone, XmlExecMeasureCylinder, XmlExecConstBfPlane, XmlConeInfo, XmlSphereInfo and XmlFlushAndGapInfo. Writing any of them through the base type probably throws an InvalidOperationException about an unexpected type. I'm adding one XmlInclude per missing type on XmlAddToList. That matches how the existing entries are declared, and it's simpler than passing an extraTypes array at each serializer construction site. Those sites would need to be found and kept in sync, while the attribute list stays in one place.

Separately, the cylinder measurement's ToSerializable returns an XmlExecMeasureCone built from Cylinder.Id. It should build an XmlExecMeasureCylinder, otherwise it reloads as the wrong kind of measurement. I still need to check that each newly included class is public, has a parameterless constructor, and that none of them share an XML type name. A test should serialize a list holding one instance of every derived type, deserialize it, and assert that each item keeps its runtime type and ids, with the cylinder case checked explicitly.